The project-file forms in BELMETRO.UI.Project use short fields whose names say nothing about their role: baw, bbe, bao, auy, bak, aup, aod, baj, bbf and bbg. Code that builds the collect reports, fills catalog sheets and adds project files is hard to follow, because a reader cannot tell which field is the off-screen cell control, which is the tree node being worked on, or which holds the random fill settings. Each field should have a name that states its role, so the code and its comments read clearly. Behaviour must not change.

AddCollectFilesNew builds up to three collect reports, keyed CollectReport1, CollectReport2 and CollectReport3. For each one it loads the template into a cell control with ReadFromBuffer, reads the XML settings from the note in cell 0,0,0, writes values through LabelToCellEx and S, and stores the result with SaveToBuffer. The cell control is called baw and the tree node it works from is called bbe. The code reads bbe.Tag as the current TX_ProjectFile, bbe.Parent.Name as a link guid, and bbe.Parent.Parent.Parent.Text as the summary name. The random fill code further down draws indexes from bao. Nothing in those names tells a reader that baw is a cell component, that bbe is the working file node, or that bao is a Random used to pick cells.

The same problem runs through the other parts of the form. auy is a second cell control that loads and fills project sheets. bak is the list of random fill parameters that UpdateAllFillValue clears and refills. aup is the template file tree. bbf and bbg receive the names chosen in the new-sheet dialog and its auto-fill flag. The comments already have to explain what these fields are, and some of them name the fields directly, for example "An empty bak means…". I want the names to carry that meaning themselves.

My plan is to rename the fields and change nothing else. baw becomes axCellBuffer and auy becomes axCellOffscreen, which keeps the two cell controls apart and shows that both are hosted components. bbe becomes workingFileNode, bao becomes randomCellPicker, bak becomes randomFillParams, aup becomes treeTemplateFiles, bbf becomes newSheetNames and bbg becomes isAutoFillNewSheets. aod and baj get names that match their roles too. I could add local aliases inside each method instead, but that would leave two names for one object, and the other methods would still use the short field names. Renaming the fields is the only way to fix every use in one step.

The renames must not change behaviour. The lambdas passed to axCellBuffer.Invoke capture the field through `this`, exactly as they did before, so their capture semantics stay the same. The null check on workingFileNode and its Parent keeps its current form. The field declarations, and probably the designer-generated InitializeComponent code for the hosted controls and the tree, have to be renamed along with every use. Event wiring such as the AfterExpand handler must point at the renamed field. I also need to check for any place that looks a field up by its string name, such as resources or reflection, because the compiler would not catch that.

Comments that name the old fields have to change with them. Those include the remark about an empty bak and the note that the dialog passes values into bbf and bbg, so the wording and the code match.

Since this is only a rename, a successful build across every part of the partial class is the main check. After that, a test should run AddCollectFilesNew on a template set that has all three collect reports and confirm it produces the same TX_ProjectFile records, link guids and saved buffer contents as before. Tests should also show that the catalog fill and the add-project-file flow still write the same cells and names.